The global flag on the visual element command set is called `zl`, and nothing about the name says what it means. It gates painting, clipping, client-data registration, trace updates, font lookup and redraw decisions across many element types, so anyone reading or changing those branches has to guess what state they depend on. The flag should carry a descriptive name that says it reflects whether the visualisation is running, used the same way everywhere. Behaviour must not change.

In this native control, `glctx.Visuelembase.Commands.zl` is checked in four places. Before getting the native handle through `painter.sf` from `Oe.cto`, once on the plain path and once on the clip-rect path where it also sets `clipRectIsValid`. And in `Initialize`, alongside the `hwx == -1` and `hwz == -1` checks for registering client-specific data. Similar checks are spread across the alarm, trace, XY chart, date-time, window controls, text editor and base element code. Each one reads a two-letter flag whose meaning can only be guessed from what it guards. I am going to rename the member to `IsRunning` and update every reference.

I could add a readable alias property that forwards to `zl`, which would make the change smaller. But then two names exist for one piece of state, and callers would keep using the old one. A single rename across all call sites, with the declaration on the `Commands` type renamed at the same time, leaves one name and lets the compiler catch any reference I miss. The edit is purely a name change. Every condition keeps its exact form: negations, non-short-circuit `|` and `&`, `== true`, and the `(bool)` casts all stay as they are. So no guarded branch should run any differently.

Other things need attention. Several comments elsewhere still say "Ct.zl", and they should be updated to the new name so they do not point at a member that no longer exists. I also want to check whether anything looks the member up by its string name, through reflection, bindings or serialized state, because the compiler will not catch those. As for tests, the solution must build with no remaining reference to `zl`. Existing paint and initialization behaviour should match before and after, with the flag both set and clear.